Riding along a row or line of coins in a run never plays the rising coin-pickup sequence. Each pickup is too far from the previous one in time, so every coin sounds at pitch 1 and the chain effect only shows up in contrived tests. Coins laid out in a row, in a coin line, in the fly stretches and on the parked car's roof should sit close enough that collecting them one after another climbs in pitch. A gap should still restart the chain. The missile in the third layout should also get its intended setting.

Today the `Coins` helper lays a row of coins with a default `step` of 3, so a five-coin row covers twelve units of the run. The coin lines in the fly and fly-bonus layouts use whatever spacing `CoinLine` has by default. The parked Car3 gets a `CoinLine` placed at the car's height with no length or spacing set. As I understand AudioManager, the pitch only climbs when two coins are taken within its chain window, CoinTime, which amounts to about 1.6 units of the run. At 3 units apart, every coin in a row falls outside that window, so each one restarts the chain at pitch 1. That is why the old coin-sequence test had to call `PlayGetCoin` directly instead of riding through real coins.

I'll fix this in the layout data, not in the sound code. Widening CoinTime would also chain coins that are really separate pickups, and it would change the feel everywhere. Tightening the layout spacing keeps the audio rule as it is. I'll add one shared spacing constant of 1.2, which sits comfortably inside the 1.6 window, and drop the per-call `step` parameter so no row can quietly go back to a wider gap. The coin positions become floats, but the string concatenation copes with that. I'll put a comment next to the constant saying why its value is tied to CoinTime, so nobody widens it later without knowing.

The same spacing has to reach every place that spawns coins in a line. The item factory should set `coinSpacing` on each `CoinLine` it builds. The Car3 roof line should also get that spacing, plus a length of the roof minus a margin and a small z offset, so its coins sit on the roof instead of wherever the default leaves them. At 1.2 instead of the old spacing, the fly layouts' 100 to 150-unit coin lines would probably carry far more coins than intended. So I'll shorten them all to 75, which still covers a long stretch. I'll also move the first fly-bonus line to start at 50 instead of 10. I'm inferring the reason for that move rather than knowing it, so it's worth a look in play.

Separately, the missile in the third ground layout gets a trailing `1` argument. The new missile test describes it as Slow, laid 30 ahead of its spot and moving at 10 a second. I'll confirm that this argument is what selects that behaviour in the item factory. The building layout and the other ground layouts stay as they are, apart from their coin rows picking up the new spacing.

For edge cases, the chain must still restart after a real gap. With rows separated by tens of units, the next row's first coin should sound at pitch 1. I also need to check that closer coins don't overlap obstacles placed right after a row. For example, `Coins("M", 10, 5)` now ends at 14.8 instead of 22, so it clears everything that follows it more easily.

The tests should ride a real level and count pickups as they happen. Each coin's sound should play within about a unit and a half of the rider. Five pitches should climb in a row, and the sixth coin, past a gap, should drop back to 1. A run test should check that the parked car carries more than one coin, all at roof height and within the car's length. The missile test should pin down that it sets off its flight time before the rider reaches its spot, and that it meets the rider there.